Single sign-on environments are described by two separate enums: a server-core one that configuration returns, and the contract one that providers and the tray consume. Every consumer has to translate between them. Here an unrecognised value aborts provider loading with a bare exception. We want one environment type used from configuration through to callers.

Today LoadAvailableProvidersAsync switches over ConfigurationSettings.SingleSignOnEnvironment, which is the Core.SingleSignOn enum. It maps Development, Production and Staging to the contract SingleSignOnEnvironment and throws InvalidOperationException for anything else. The tray's EnvironmentProvider instead casts between the two enums, which silently relies on their underlying values matching. The cause is that configuration exposes the server-core type. I am changing the configuration utility to alias SingleSignOnEnvironment to Melvitia.Common.Contracts.Currency.SingleSignOnEnvironment. With that, this method assigns the setting directly, the tray drops its cast, and the host file imports the contracts namespace. I prefer this over keeping the switch and adding a case per new value, because the duplicate enum is the real problem.

The default branch that threw goes away. Any value configuration produces now passes straight into HostInformation, so I still need to check how the configuration parser handles unknown strings. Probably it falls back to a default. Other users of Core.SingleSignOn.SingleSignOnEnvironment still need a look. A test should pin each configured environment flowing unchanged into the host information given to providers.